The two shopping helpers in LifeManager, which set an item's price and set an item's stats and info text, name their index parameter `cIndex`. That name does not fit the shopping list, so anyone reading these functions next to the other category helpers can easily mistake which list the index belongs to. Please rename the parameter in both shopping functions so the name clearly points to shopping items. Nothing else should change: prices, stat values, the wealth bonus and the English and Korean info strings must stay exactly as they are.

Right now `SetShoppingItemPrice` and `SetShoppingItemStats` each take an `int cIndex`. Both functions turn that index into values through a long chain of `if`/`else if` checks. The price function first hides `moneyImg` and `ballImg`, then picks `itemPrice` for indices 0 through 14 and writes it to `itemMoneyPriceTxt` through `dataMgr.ChangeNumber`. The stats function sets `itemStat`, and for indices 5 through 14 also `wealthStat`. It then builds `itemStatInfo` from the `GameLanguage` preference. Indices up to 4 count as fashion items, and indices up to 14 count as vehicles that also give a wealth bonus.

The problem is only one of naming. A `c` prefix does not tell the reader these are shopping items. This file has other item categories, so `cIndex` probably reads like an index for some other category. That makes it easy to mix up which list a number refers to when reading the price and stat tables side by side. A parameter named after shopping, `sIndex`, matches the function names and the `쇼핑` header comments above them.

I'm renaming the parameter in place instead of doing something larger. The code does invite bigger changes, such as swapping the `else if` chains for a lookup array or merging price and stat setup into one table. But those would change how the values are stored, and the task is only about readability. A pure rename keeps every comparison and every assigned number exactly as it is. That makes the change easy to check by eye. A table refactor can be done later as a separate step if someone wants it.

Every use of the parameter inside both bodies has to be updated. That means each equality check in both chains and the `<= 4` and `<= 14` checks in both language branches of the stats function. Missing even one would fail to compile, because `cIndex` would no longer exist in that scope. Since this is a method parameter, callers that pass the index by position are not affected. I still need to check whether any caller passes it as a named argument, `cIndex:`, since that would break. The methods have no access modifier, so they are private to the class, which keeps that search small. Unity does not serialize parameter names, so no scene or prefab data depends on them.

For edge cases, behavior has to match the current code exactly. Indices outside 0–14 still fall through without assigning `itemPrice` or `itemStat`. The price text is still written afterward using whatever value `itemPrice` already holds. In the stats function, indices 0–4 still do not touch `wealthStat`, and the language branches still only handle values 1 and 2. I'm not changing any of this here. The rename has to leave all of it exactly as it is so the change stays reviewable as a no-op.

A test should pin down that the mapping is unchanged. For each index from 0 to 14, `itemPrice` and the text shown in `itemMoneyPriceTxt` should match today's values. So should `itemStat` and `wealthStat`. And `itemStatInfo` should be the same for both language settings, including the boundary at index 4, which is the last fashion item, and index 5, the first vehicle. One out-of-range index should also show the same fall-through behavior as before. If these checks pass, the rename is purely cosmetic, which is all this change is meant to be.